In the position grids, Copy and Paste on selected rows do nothing. Copying should put the selected rows on the clipboard as text that a spreadsheet accepts, with cells separated by tabs and rows by line breaks. Pasting should write clipboard rows into the grid from the first selected row onward, and the site's positions should change to match. The name column must not be overwritten, so position names stay unique. Separately, when a site window is entered, the library panel's property grid should show that site, the same site the panel treats as the edited one.

Today `CopySelectedCells` and `PasteSelectedCells` have empty bodies. The grids they act on are built per site with the columns in `gridColumns`, and one grid row stands for one position at the same index. For copy I walk `grid.Selected.Rows`, join each row's cell text across `gridColumns` with tabs, and end each row with "\r\n", because that is the form a sheet produces when it copies and accepts when it pastes. I only call `Clipboard.SetDataObject` when there is text, so an empty selection leaves the clipboard as it was.

For paste I return early if no row is selected or the clipboard text is empty. I normalise line endings to "\n", trim the trailing newline so it doesn't yield an empty extra line, and split into lines. The lines are written into the data source starting at the first selected row's `Index`. I stop when the lines run out or when the grid runs out of rows; nothing gets appended. Within each line the loop starts at column 1, which leaves names alone, and it is bounded by both the cell count and `gridColumns.Length`. After each row I call `SetPositionFromRow` so the site's position follows the row. Probably that is the step that parses and converts the coordinates, and I still need to check how it handles text that isn't a number. The cast to `UltraDataSource` assumes the grid was built by `LoadGrids`.

In the site-window enter handler I set `editedSite = a_Site` and call `FillLibraryPanelPropertyGrid()` before it looks up the name item, so the panel refers to the entered site. Tests should check that copy gives tab/CRLF text, that paste leaves the name column unchanged, that extra lines past the last row are ignored, and that the position data changes after a paste.